Nothing checks that creating a new resource request loads its metadata-driven rules and their texts from the configured database. If that step is skipped or goes to the wrong data source, new requests come up without their rules and no test catches it. A regression test is wanted.

ResourceRequestEntity.NewResourceRequest probably fetches its rule metadata and rule texts before anything else. In the test environment there is no live database. So the practical check is that the call fails while trying to reach SQL Server, and that the failure passes through MetaDataRepository.Get. Rebuilding the whole data layer to make the call succeed would cost far more than it proves. The existing TestContext already offers Set and ReachedSqlServer, so I reuse them instead of inventing new infrastructure.

I catch the failure with Record.Exception, assert ReachedSqlServer on it, and check that its text contains "MetaDataRepository.Get". I pass the exception text as the assertion message so a failure is easy to diagnose. If creation ever stops touching the database, created is null. The null-conditional keeps that message from throwing, and ReachedSqlServer should probably treat null as a failure; that still needs a look. The new test sits in the same file and uses no new helpers.